When a graphics-settings object is cloned, such as the static-gamma setting, the copied step property still points at the original object's min, max, step and adjustable values. The copy should use its own limits, so that each clone stands on its own and does not depend on the object it came from.

In the clone constructor, the code already makes fresh immutable copies of minValue, maxValue, stepValue and adjustableValue. Then it builds staticGammaCtrl with the FloatStepsProperty clone constructor, and that constructor copies _Min, _Max, _Step and _Adjustable straight from old. So the cloned control checks its values against the original's immutables, not the ones the clone lists in its own Immutables. The same pattern probably affects every setting class that uses an IntegerStepsProperty or FloatStepsProperty clone.

The fix I want is for the steps-property clone constructor to take the limits explicitly and for each caller to pass the copies it has just built. Just reaching into old's fields is exactly what causes the bug. It is also a compile-time break, so every caller has to change: the gamma, flesh-tone, denoise, edge, deblocking, vibrance and mosquito classes, plus the colour class with four sets of limits. A test should clone an object and check that the clone's control refers to the clone's own immutables.